The domain entity for receivable-title settlements (`FinanceiroTituloAReceberBaixaDomain`) does not build. Several of its `[ForeignKey]` attributes use `nameof` on type names the compiler cannot resolve from this file. Examples are `FinanceiroTituloAreceberParcelaDomain` (note the lowercase "r"), `UsuarioDomain` and `CompraNotafiscalEntradaDomain`. Sibling entities in Pedido, NotaCompra and Financeiro have the same problem.

The project should compile again. Each foreign key column should still point at its intended related entity: the installment, company, user, purchase note, and so on. No column mappings or property types should change.

Each foreign key column on this class carries a `[ForeignKey(nameof(X))]` attribute, where X is meant to be the related domain type. `nameof` needs a symbol it can resolve. Several of these symbols do not resolve from here. `FinanceiroTituloAreceberParcelaDomain` differs in casing from the actual `FinanceiroTituloAReceberParcelaDomain`. `UsuarioDomain` appears to correspond to `UsuarioAuthenticationDomain`, and `CompraNotafiscalEntradaDomain` to `NotaCompraDomain`. Others, such as `ContabilHistoricoDomain`, `FinanceiroContaCorrenteDomain`, `FinanceiroMoedaDomain` and `NotaEmitidaDomain`, probably have no matching type in the domain project at all. The result is a compile failure.

I will split the fix in two. Where a real type exists, I will keep `nameof` and point it at the fully qualified name, for example `Api.Empresarial.Domain.Empresa.EmpresaDomain`. That way the reference survives a missing or different `using` and still gets a compile-time check. Where no type exists, I will switch to a string literal with the same text as before. That keeps the attribute value unchanged without inventing empty placeholder classes in the domain just to satisfy `nameof`. Adding stubs would compile, but the model would then suggest entities that nobody has written. The literals lose the compile-time check, which is an acceptable trade for now.

The attribute value is only the final identifier, so for some keys EF will now see a different name. The parcela keys change casing to `FinanceiroTituloAReceberParcelaDomain`. The three user columns (`CodigoUsuario`, `CodigoUsuarioAt`, `CodigoUsuarioConciliacao`) now all name `UsuarioAuthenticationDomain`. `CodigoEntradaCompra` now names `NotaCompraDomain`. On a scalar property, `[ForeignKey]` names a navigation property, so EF needs one with that exact name. I still need to check whether these navigations exist on this class, or whether the model relies on fluent configuration that overrides the attributes.

Two cases deserve care. First, several columns share one navigation name. `CodigoLancamento` plus `NumeroParcela` is plausibly an intentional composite key into the installment. The three user columns all pointing at one navigation would be read the same way, which was already the case with `UsuarioDomain` and should be looked at separately. Second, the nullable keys (`CodigoUsuarioConciliacao`, `CodigoNotaEmitida`, `CodigoEntradaCompra`) keep their `int?` types, so their optionality is untouched.

The same correction has to go into the other entities that share the pattern. That includes the NotaCompra item with its `ImpostoRetidoDomain`, `TabelaContabilDomain` and `CmeDomain` keys, the Pedido entities, and `FinanceiroTituloAPagarParcelaDomain`. A test should build the DbContext model and assert that it validates without relationship errors. It should also read back the foreign key metadata for `FinanceiroTituloAReceberBaixaDomain` and confirm that `CodigoLancamento` and `NumeroParcela` target the installment entity and `CodigoEmpresa` targets `EmpresaDomain`.